Setters for optional numeric, enum and bool fields in the network messages ignore an assignment when the new value equals what the getter shows. On an unset field, that means assigning the default (0, false, HOVER_TIP_DISABLED, NO_REQUEST and so on) does nothing: the field stays absent, no change notification fires, and nothing is written. An explicitly sent or loaded zero is therefore lost on the next write. We need an explicit assignment of any value, the default included, to mark the field present, notify listeners and be serialized. String setters already behave this way.

Every numeric and bool setter here guards with the property itself, for example `if (hover_tip == value) return;`. The getter coalesces the nullable backing field to a default, so an unset `__pbn__hover_tip` reads as HOVER_TIP_DISABLED. Assigning HOVER_TIP_DISABLED then returns early. The field stays null, `OnPropertyChanged` never runs, and the field is never written. The default only gets stored after some other value was stored first. So whether a zero is written depends on the order of earlier assignments, which is surprising.

The cause is that the comparison loses presence. The string setters such as `custom_name` already compare the raw field with `string.Equals(__pbn__custom_name, value, ...)`, and they behave the way we want. I will bring every scalar setter in line with that by comparing `__pbn__x == value`. With a `Nullable<T>` on one side, the lifted `==` is false whenever the field is null. The first assignment of any value, the default included, therefore stores it and notifies. A repeated assignment of the same stored value still returns early. I considered keeping the getter comparison and adding a `HasValue` check. That does the same thing in a wordier way, and it would make the scalar setters look different from the string ones. The single raw-field comparison is simpler and matches the existing pattern.

There are edge cases. For floats like `evolution_progress`, NaN still never equals anything, so each NaN assignment stores and notifies, as before. Assigning -0.0 to an unset field now stores it, because null never compares equal. Assigning -0.0 over a stored 0.0 is still ignored, since -0.0 == 0.0. The bool flags in `HovertipCreated` now store false on first assignment, so absent and false become distinguishable from the start. According to the comment in another message class, deserialization goes through these setters. That means a 0 read from a save should now stay present and round-trip instead of silently vanishing. I will need to check any callers that assign defaults at construction time. Those objects will now carry explicit fields and emit extra tags, which may change message sizes or what the peer sees.

The comments have to change along with the code, because several describe the old rule. The hover_tip comment explains the getter guard. The `evolution_progress` note talks about -0.0 leaving a field unset. The summary on `__pbn__mark_up_value_tooltip` says only non-zero values are written. The class doc on `HovertipCreated` and the remarks on `is_from_ui` and `ShouldSerializeis_from_ui` claim that false on an absent flag stays absent. The `custom_name` comment contrasts strings with numerics, and that contrast no longer holds. The same fix applies across the other message files: `UiDialogChoiceMessage.ui_request`, `PlayerInfo`, `SocialInviteResponseMessage`, and the occult tracker. Their docs need the same update, including the `occult_form_available` summary, whose setter I still need to look at.

I will leave the string setters and the getters as they are. Only the guard changes; storing the value and raising the notification stay exactly as before.

A test should cover several things. On a fresh instance, assigning the default to a numeric, enum and bool field should make `ShouldSerialize…` true. It should raise exactly one notification, and the tag should appear in the serialized output. Assigning the same value again should raise no notification. NaN should notify on every assignment. -0.0 on an unset field should store, and -0.0 over a stored 0.0 should not. Deserializing an explicit zero and reserializing should keep the tag. String behaviour should stay unchanged.